When a checkbox value is a bool, the Checked and Unchecked values configured as bools or strings are ignored. A true value always shows checked and a false value always shows unchecked. An inverted mapping, such as Checked = false, never takes effect. The configured values should decide the check state, and the old behaviour should stay when they are not set.

In the bool branch, the test `Checked.GetType() != typeof(bool) || Checked.GetType() != typeof(string)` is always true, because no type is both. So the Checked case reduces to `Convert.ToBoolean(value)`, and the Unchecked test always passes. In effect, true gives CheckState.Checked and everything else gives CheckState.Unchecked, whatever is configured. The comment describes the broken logic rather than the intent.

I'll rewrite each test as a conditional. If Checked is null, or is neither bool nor string, I keep the default, so a true value means checked. Otherwise the state is checked when `Convert.ToBoolean(Checked)` equals `Convert.ToBoolean(value)`. Unchecked mirrors this with `!Convert.ToBoolean(value)` as its default. Fixing the operator to `&&` keeps the structure close to the old code and readable, which I prefer to restructuring the whole method.

Two edge cases change behaviour. If Checked and Unchecked map to the same boolean, a value that matches neither now falls through to the branch after these tests. A string Checked such as "yes" makes `Convert.ToBoolean` throw, and I still need to check how callers handle that. Tests should cover null defaults, bool and string inversion, and a non-bool Checked such as an int keeping the default mapping.